The FEV1 equation text built for male and female patients aged 25 to 95 breaks when the program runs under a culture that uses a comma as the decimal separator, such as German or Portuguese settings. The logarithm values are written into the expression with commas, while every constant in the formula uses a dot, so the expression evaluates wrongly or fails to parse. The equation should come out identical whatever the machine's regional settings are, so that results do not depend on where the software is installed.

For each gender, inside the branch where PatientAge is between 25 and 95, the code builds an `equation` string by concatenation. The constants, such as 10.342, 2.2196, 9.6987 and the age polynomial coefficients, are literal text with a dot as the decimal point. The two computed pieces, Math.Log(fev1MeasuredValue) and Math.Log(Patient.Height), are doubles joined in by string concatenation. That calls the parameterless double.ToString(), which formats with the current culture. Under a comma-decimal culture the log values come out as something like "0,693" inside an expression that otherwise uses dots. Whatever later evaluates the string, with ageVALUE probably substituted first, will then misread or reject it.

The fix I want is narrow: format those two log values with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I considered setting the thread culture globally or replacing commas afterwards. A global culture switch would affect unrelated UI formatting. Replacing commas is fragile, because commas may be meaningful elsewhere in the expression. Formatting at the point of insertion keeps the rest of the method untouched. Invariant formatting gives round-trippable output on modern .NET, so no precision is lost. Negative logs, for heights or FEV1 below 1, become "-x.yyy", and the expression still parses after "(" or "*".

I should check whether other spots in the file concatenate doubles into equation strings the same way, and how ageVALUE gets replaced; both probably need the same treatment. A test should run the male and female branches under a culture such as de-DE and assert that the resulting equation contains no comma, that it evaluates to the same value as under en-US, and that it matches the expected number for a known height, FEV1 and age.